The end-of-level results dialog has several faults. The stars it shows come from the count the caller passes in, not from the score, so 12 points can show three stars. A failed level still unlocks the next one. On failure, Enter goes to the hidden continue button rather than retry. In time mode, a panel with no time counter or no new-best messages never shows its buttons, or raises errors. Players should see stars that match the score, progress only by passing, retry with the keyboard, and finish time-mode levels on any panel layout.

Right now the results tests accept the dialog's faulty behaviour. The star test passes 3 as the caller's star count with a score of 12 and expects Star1, then Star2 and "Great", then Star3 with "Perfect" and starSound3, about one a second. Its own comment says the local recount from the score only feeds the log. The failure test asserts that level 4 unlocks. It cites ShowBestScore's comment, which says unlocking happens whenever the count completes. It also clicks RestartAfterFailButton directly, so the wrong keyboard focus is never caught.

In the controller, the clamped star count from the score goes into a local variable and ShowStars reads the field, so the caller's number wins. ShowBestScore calls LevelManager.SetUnlocked(levelNo + 1) with no check on the score. Focus always goes to mContinueButton, even when only the fail buttons are visible. In time mode, when there is no timeCountingText and only the plain time text, nothing sets isCountingDone or schedules ShowBestTime, so the buttons never appear. ShowBestTime also calls SetActive on newHighScoreMessage and newBestNumberOfMovesMessage without checking for null.

I'll store the score's star count in the field so ShowStars follows the score. I'll only unlock when score >= minimumScoreToContinue. Focus will go to restartAfterFailButton on failure, otherwise to the continue button, or to quit when there is no continue button. For the text-only time path, I'll mark counting done and invoke ShowBestTime after a short delay, and guard both messages. I could instead make the tests feed the right star count, but the dialog has the score and should not trust a count that can disagree with it. TimeCountingText also needs to format its first value even when it equals the current one, so an empty string gets filled.

The tests need updating. The star test drops the caller wording. After half a second it still expects Star1 and "Good". A second later it expects no Star2 and no starSound2, and the score count still in the 1 to 11 range. The failure test asserts level 4 stays locked and uses "key Return" instead of a click. It then checks that Level3 was loaded twice and levelNo is still 3, which shows Enter pressed retry. I'll also call Util.SetTouchDetected(false) in the shared setup. Touch state probably affects button focus and key handling, and it should not leak between tests.

A new test covers the bare time panel. It nulls timeCountingText and both new-best messages, sets 12 moves against a previous best of 15, and starts counting 75 seconds against 90. After half a second, TimeText should read "1:15", NumberOfMovesText "12 MOVES", and ContinueButton and QuitButton should be visible, with no errors. Twelve moves beats fifteen, so without the guard the moves-message branch would dereference a missing object. This case tests the guard directly.

Edge cases: a score exactly at the minimum should unlock and focus continue. A panel with no continue button should focus quit. A previous best time or move count of 0 still means no record. The comments in ShowBestScore and the focus code must be updated to match the new behaviour. Other scenes that rely on the old caller-driven stars probably need a look.